The formatted link label editor does not build: its enter-edit-mode and exit-edit-mode paths call the IME native window manager through `this`, as if it were an instance member of the editor. It should compile cleanly while still notifying the IME manager whenever editing starts or ends.

When the editor enters edit mode, it notifies `AccessibleTextManager.OnEnterEditMode( this )` and then `this.IMENativeWindowManager.OnEnterEditMode(this)`. Exit mode follows the same pattern with the `OnExitEditMode` calls. The accessible text manager is reached through its type name. `IMENativeWindowManager` is probably also a type with static members, not a property on the editor, so reaching it through `this` fails to compile. I will call it through the type name, as the neighbouring call does. I could add an instance property with that name to keep `this.` valid, but that adds a wrapper for no benefit.

Before changing anything, I need to confirm that the static `OnEnterEditMode` and `OnExitEditMode` methods take the editor as their argument. I also need to search the file for any other uses of `this.IMENativeWindowManager`. A check should pin down that the file builds, and that entering and then exiting edit mode still calls the IME manager once each way, in the same place relative to the accessible-text notifications.